The grid properties form still talks to the old Miderex shared types. It imports the separate MiderexDBClass namespace, inherits from MiderexFormLang, and calls MiderexGlobal and MiderexConvert. The rest of the project is moving to the Arb-named shared classes, which sit under QuasaLin, and sibling forms and controls are switching over at the same time. Once the old names are gone, this form will no longer build. It needs to compile against the renamed shared library and keep working exactly as it does now: same error codes, same handling of titles, visibility, widths, line breaks and read-only flags.

MiderexFormGridProperties currently inherits from MiderexFormLang and brings in helpers through a using directive for MiderexDBClass. It reports failures from each of its handlers with MiderexGlobal.addError and a fixed code, for example "QuasaLin1697" and "QuasaLin1696". When the user saves, it walks the rows of gridItems, finds each property with getIndexProperty by name, and writes back the Title (trimmed), IsView, Width, IsNewLine and IsReadOnly. It converts each value with MiderexConvert.Str, strToBool and StrToInt32.

The shared layer is being renamed from Miderex to Arb. Other files in the same effort switch to ArbFormLang, ArbGlobal, ArbConvert, ArbPanel, ArbButton, ArbDbForm and ArbDbCursor. They also replace the old namespace import with a static import of QuasaLin.ArbDBClass. That static import makes me think the helper container is now a class inside QuasaLin rather than a namespace of its own, so a plain using of the old namespace won't resolve. I'll use "using static QuasaLin.ArbDBClass;" the way the siblings do. The existing "using QuasaLin;" stays even though the file already lives in that namespace.

I could add aliases or keep thin Miderex wrapper types so that this file doesn't have to change. I'd rather not. The sibling files rename directly, and wrappers would leave two names for the same thing. This file's surface is small: the base class, addError, and three conversion helpers. I'm keeping the class name MiderexFormGridProperties for now. Designer files, resources and callers probably refer to it, and the frmFieldList dialog also keeps its MiderexDataGridView field, so the rename is not all-or-nothing. The error code strings stay exactly as they are, because logs or support lookups may key on them. The gird field and gridProperty access stay untouched.

The behaviour must not change. ArbConvert.StrToInt32 and strToBool need to treat empty or null cell values the same way the Miderex versions did, particularly unchecked checkbox cells and blank width cells; I'd confirm that in the shared library. ArbFormLang has to provide whatever this form currently inherits from MiderexFormLang, probably the language and translation helpers. One thing I'm not touching: getIndexProperty can return -1 and that value is used directly as an index. That is outside this rename.

A test should open the form on a grid with a few properties and edit a title with surrounding spaces, a width, and the view, new-line and read-only checkboxes. Then it should check that the saved gridProperty entries match: title trimmed, width parsed as an integer, flags as booleans. It should also force an exception and confirm it is logged through ArbGlobal under the same code. At minimum, the project must build with no remaining references to MiderexDBClass.